When the server reports a territory war, the player can't reach it from the town. The town screen has no plunder button, and the guild territory tab never fills in the member's own battle slot. Players should see a plunder button in town once a war is announced, and the battle tab should show their own slot by name alongside the bot slots.

Right now the battle tab setup fills m_vTerritoryBotSlots with four bot items and builds each with MemberItem, but it never touches m_vTerritorySlot. That slot is left without its name label and child controls, so the member's own entry can't render. The town UI builds mail, event and ranking buttons but not m_vPlunderBtn. So when the server's war state turns on, the town controller has nothing to reveal. The fix for the slot is to give it the same MemberItem treatment as the bots, cast from Get like the other single fields.

For the town I'm adding a PlunderButtons helper and calling it next to RankingButton. It fills m_vPlunderBtn with two objects, btn_plunder and btn_plunder_end, following the existing Fill pattern, so there's no need to wire each field by hand. Each gets a Button and a Trigger to OnClickPlunderEnd, and starts inactive. That way only the game's own war-state handling shows them. I route both to the same handler because the scene has no plunder NPC, and I expect the handler then does nothing rather than fail; that still needs a look. A test should set the server's war state with start and end times around now, then check several things. The battle tab should show the start button and m_vTerritorySlot/name with the player's name. Entering town should show btn_plunder/label. Afterwards the test should reset both the server state and TM_AccountCtrl.a_eWarState so later tests are unaffected.